The Excel scale code carries needless noise: a literal 70 lb limit is pushed through a decimal-to-integer conversion, and small methods build temporaries only to return them. This makes the scale code harder to read. It should be tidied with no change in behaviour.

The constructor sets sm_ExcelScaleMaxWeight.Value from Decimal.ToInt64(11200), which is an integer literal routed through decimal for no gain. The stored value is 11200 tenths of an ounce either way, so assigning the literal directly gives the same limit. GetWeight allocates a Weight into a local and returns it. The command-to-bytes helper stores Encoding.ASCII.GetBytes(commandText) in byteArray before returning it. Both can return the expression directly. The ASCII comment stays, because characters outside ASCII still become '?'.

The same tidy-up fits the weight class. There, a variable named lPounds actually holds tenths of an ounce, so it should get an accurate name. Casts to decimal around Value are probably redundant there and need a check. That check should make sure the truncation from ToInt64 and the order of the *10 still give the same results. Tests should pin the max weight at 11200 tenths of an ounce, the "1 lb 9 oz" formatting for 250, and unchanged unit conversions.